Several UI tests in the Pridenia.PBS.Tests suite carry prefixes such as H3_, H4_ and H5_ in their method names. These prefixes say nothing to a reader and make the test list harder to scan. Rename the tests so that each name is only its plain behaviour sentence. The Fact attributes and the test bodies should stay exactly as they are.

Today tests such as H3_TheTreeShowsThePlantAndASelectedNodeOpensItsDetailPanels, H3_APointedAtNodeShowsInTheMiddleUntilThePointerLeavesTheTree, H4_TheListsTabOffersTheListsTheModulesAddAndARowOpensTheSameDetailAsTheTree and H5_TheAllElementsGridListsEveryTreeElementFiltersAndSortsAndKeepsTheSelectedRow start with a short code. The rest of each name already describes the behaviour fully. It is unclear what the codes refer to, and they add noise in the runner output. I am simply dropping the prefix. I am not mapping the codes to some other grouping such as nested classes or traits, because the descriptive sentence is enough on its own.

This is a rename only. The bodies keep calling Click, OpenLists, Tree and _shell.Ui as before, so behaviour stays the same. Other prefixed tests in this file, or in sibling test files, probably need the same treatment for consistency, and I should check for them. Anything that filters tests by fully qualified name, such as CI scripts, run settings or documentation, may still reference the old H-prefixed names and needs a look. Nothing new needs testing. The existing tests should still be discovered and pass under their new names.